The test comments still begin with old "J"-numbered labels such as "J15:", "J16:", "J17:" and "J18:". Across the suite, some test method names also carry the same prefix. These numbers point to nothing a reader can look up, so they confuse anyone new to the tests. The comments and names should describe the behaviour on their own, with no leftover numbering, and this should be consistent across all test files.

In this file four test comments open with a tag: "J16:" above the practice NAI transparency test, "J15:" above the full tutorial test, "J17:" above the view-mode pin test, and "J18:" above the orbit-and-zoom test (OrbitaEZoomFicamNosLimites). Each tag is followed by a description that already stands on its own. The tag adds only a reference to a numbering scheme the reader cannot resolve. The fix is to drop each prefix and capitalise the sentence that now begins the comment. Nothing else in the wording needs to change. The method names here carry no such prefix, so I leave them as they are.

The same cleanup runs through the other test files. In the AR/VR tests, methods like J22_SeringaSegueOMarcadorDeslizaNoTecidoEParaNoOsso lose the "J22_" part of their names, and the file header stops listing the numbers. In the menu tests, the class comment drops its "(J2, J3, …)" list. I could keep the numbers and document them somewhere instead, but nothing in the tests needs them, and removing them is simpler. Renaming the methods changes test names in runner output. Anything that filters tests by the old names will probably need a look, but that does not affect this file. Behaviour stays the same, so the existing tests only need to keep passing.